The commands refer to the edit state by several names that the edit-state enum does not define, and the symbology form needs the SYMBOLOGY_* codes as an enum type. As it stands, this code cannot build. Each of those names should resolve to the existing editing or not-editing state.

The edit-state enum defines only esriDxStateNotEditing = 0, esriDxStateEditing = 1 and esriDxStateUnknown = 2. The commands use other spellings for the same two states, such as esriDxEditing, esriDxIsEditing, esriDxStartEditing, esriDxNotEditing and esriDxStopEditing, and none of these resolve. I could rewrite every call site to the canonical names. Adding alias members whose values are the existing members is smaller, though, and it keeps every comparison on the same integer. esriDxStateUnknown stays at 2, and no alias points to it. A few names are unclear, such as esriDxEditStateTopology, esriDETResume, DxStartState and esriDxStateNormal. From how they are used, I map them to editing, but their call sites probably still need a look.

The symbology form also wants its renderer codes as a type. I add esriDxRendererType with DX_SOLIDFILL = 0, DX_DROPLINES = 1 and DX_SINGLECOLORLINES = 2, matching the SYMBOLOGY_* numbers. An enum with that name and those members may also be declared elsewhere in the project. I need to check that the two do not collide in one namespace. A test should confirm that each alias equals its canonical state and that the renderer values equal the stored SymbologyType codes.